The vertebral skull enemy's wander/chase AI identifies its states with bare numbers (0, 1, 2) in its state roll, its switch and its per-frame chase check. Nobody reading it can tell which number means idle, walk or chase without tracing the switch. It should refer to the shared enemy states by name, like the other enemies. Behaviour must stay exactly the same: idle, walk or chase within range of the player, and only idle or walk beyond it.

Right now the coroutine rolls `currentState` with `UnityEngine.Random.Range(0, 3)` when the player is within a distance of 9, and `Range(0, 2)` otherwise. The integer overload's upper bound is exclusive, so chase is only possible up close. The switch then handles cases 0, 1 and 2, and the movement code chases when `currentState == 2`. I want every one of these to use `EnemyState.MSHumanEnemyIdle`, `MSHumanEnemyWalk` and `MSHumanEnemyChase`. The bounds become Idle up to Chase + 1 near the player and Idle up to Walk + 1 far away, which keeps the exclusive-bound semantics explicit. Those constants only work as integer `Random.Range` arguments and switch labels if `EnemyState` yields plain int constants rather than an enum. So I probably need `EnemyState` in that form.

That requirement shapes the rest of the work. The robot and octopus enemies use the same magic numbers and should get the same treatment. The forest ghost already names the states but casts with `(int)`, and those casts should go so the code reads uniformly. The key edge case is the mapping itself. Idle, Walk and Chase must equal 0, 1 and 2 and stay contiguous, or the range rolls would skip or include the wrong states. I will check that in the `EnemyState` definition. A test should pin down that beyond distance 9 the roll never produces Chase, and that within it all three states can occur.